This is a readability cleanup in the client-side wall furnishing restore code. The flag in the surface furnishing reader's prefix is named `shift`, but it actually decides whether the packet reader goes back to where it started. That name hides its intent. The progress-logging count of failed pending entries also carries a bulky explicit delegate cast. I want both pieces to read plainly, with no change in behaviour.

In the reader prefix I save `__0.Position` into `position` and also into `confirmed`, and I set a boolean to true. After the item instance, GUID, support, relative vector and packed rotation are read, I record `confirmed = __0.Position` and clear the flag. Then `ClientSurfaceFurnishingRestore.Receive` can set the flag again, and the flag is returned. The finally block restores `position` when the flag is true and `confirmed` otherwise. So the flag means exactly "rewind and let the game's reader run". The comment above it already says "rewound", but the variable is called `shift`, and that is the confusing part. Renaming it to `rewind` lines the name up with the comment and with the finally expression. All three assignments, the return and the ternary must change together. The values stay the same: true on entry, false once the read succeeds, then whatever `Receive` returns.

In the restore progress logging, `Enumerable.Count` over `Waiting.Values` uses a static lambda wrapped in an explicit `Func<Pending, bool>` cast. The compiler can probably infer the delegate type from the element type of the values collection, so I drop the cast and keep the `static` lambda. If inference failed, the file simply would not compile, and that is easy to check. No behaviour should change here. A test only needs to confirm that a failed read still rewinds, a consumed call leaves the position past the payload, and the failed count still matches.